A host application that builds on the spreadsheet model cannot supply its own kind of table. Today a table is sealed, and it can only be built for a sheet that already exists, so every table that the worksheet's table collection adds is the model's own type. Hosts can already plug in their own workbook and worksheet kinds through the factory. They need the same for tables. They also need to describe a table by its corners and say whether it has headers and a totals row, before it is placed on a sheet. Empty header cells must still get the default "ColumnN" names.

At present `Table` is sealed and has a single internal constructor. It takes the worksheet, name, range and header flag, and fills any empty header cell with "Column" plus its one-based index right away. `sheet` is readonly and `ShowHeaders` is get-only. There is no totals flag at all. Since construction and placement on the sheet happen together, nothing outside the class can make a table and hand it over later. That is exactly what a factory hook needs: the factory builds the object, and the tables collection decides where it goes.

I'll unseal the class and split construction from placement. A protected internal constructor takes a name, two corner cells, hasHeader and hasTotal. It sets Name, Location, ShowHeaders, ShowAutoFilter (following the header flag, as now) and AutoGenerateColumns, and stores the totals flag in a new private field. A parameterless protected internal constructor chains to it with a null name and a 1×1 range at the origin, headers on and no totals. An internal `Attach(Worksheet)` sets the sheet and performs the header naming, with the same check for null values as before. It returns early when the sheet is null or there are no headers. `sheet` can no longer be readonly. I'm keeping the old internal constructor and having it chain and then attach, so current callers behave the same.

Another option is to give the factory a hook that receives the worksheet. I prefer the detached form because a host's table type should not need the sheet in its constructor. It also matches how the collection will ask the factory and fall back to a plain `Table` if the factory returns null. That means `Tables.Add` has to change to go through the factory and then call `Attach`. The factory also needs `GetTable` overloads. `Tables` is being unsealed alongside.

For edge cases: Attach on a table without headers must leave the cells alone, and Attach with a null sheet must not throw. A test should add a table over a range with a blank header cell and check that it becomes "ColumnN" at the right column. It should also check that a table made by a custom factory is the one placed on the sheet.